The wizard code-behind files carry using directives for namespaces they no longer draw on, including OblaVio.servicecall, OblaVio.ViewModel and the VimServiceCall namespaces. This clutter makes it harder to see what each file really depends on. The imports should reflect actual use, with behaviour unchanged.

This file imports OblaVio.servicecall, OblaVio.ViewModel, VimServiceCall, VimServiceCall.Model and VimServiceCall.Service alongside the namespaces it probably still uses, such as OblaVio, Vim25Api and the vSphereVirtualSANWizard ones. A related file similarly pulls in EvveVex.Executive, EvveVex.SmartDeployment.Common, its Providers namespace and EvveVex.SmartDeployment.Engine.Model.Vim. These stale directives hide the real dependency graph, and they could make it harder to later drop a project reference. I'm only deleting directives, not rewriting code or adding aliases, because nothing in the bodies should change.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. I still need to check that, and check for ambiguities that the removals might newly resolve differently, before I'm sure the build stays clean. The other namespaces I keep stay as they are. There is no runtime behaviour to test. A successful build with no new warnings is the check, plus a quick run of the wizard's existing tests to make sure nothing shifted.